In the room chooser, ChooseRoom and ChooseCorridor each declare totalChancesToBeChosen as 0f and then overwrite it straight away with the computed sum. One of them also has a stray blank line with odd indentation. This dead initialisation is noise that makes the selection logic harder to read. The behaviour should stay exactly the same.

Today ChooseRoom first sets totalChancesToBeChosen to 0f. Later it assigns the result of GetRoomsChancesSum(orientation, node, excludeRooms, cat). ChooseCorridor does the same thing with GetCorridorChancesSum(entryOrientation, exitOrientation, lastCorridor), and it has a blank line with tab indentation between the two statements. Nothing reads the zero in between, so the first assignment does nothing. The fix is to declare each variable at the point where it is computed. This keeps the value identical, since each sum is still computed once and assigned once, and it drops the misleading hint that the zero matters.

Everything downstream stays as it is. This includes the early return null in ChooseRoom when the total is <= 0, and the targetChance computed from rand.NextDouble() in ChooseCorridor. I am not changing any logic, so no new test is needed. Existing tests that seed the Random and check which room or corridor is picked should give the same results as before. Nearby files get similar small cleanups of redundant null checks and comments.